When I add a brand-new mail disclaimer, the page reports that the disclaimer was updated, not that it was added. Editing an existing disclaimer already shows the right message. A new disclaimer should get the "added" confirmation, so admins can tell whether they created a disclaimer or changed one.

In the save action for the AddMailDisclaimer form, `disclaimer` is either the stored entry found by `DisclaimerId` or, for a new one, the posted `model` itself. On the add path the code assigns a new id and sets `disclaimer.IsUpdate = true`, so the form comes back in edit mode. Because `disclaimer` and `model` are the same object in that case, this also flips `model.IsUpdate`. The status text is built afterwards from `model.IsUpdate`, so every add reports "DisclaimerUpdated" and never "DisclaimerAdded".

I'll read `model.IsUpdate` once into a local `isUpdate` before anything mutates the object. I'll use it for choosing the existing entry versus the model, for the new-id branch, and for picking the message key. Setting `IsUpdate = true` on the new disclaimer stays, since the re-rendered form needs it to edit next time. The update path behaves as before.

A test should post a new disclaimer and expect the "added" status text under "add-maildisclaimer". It should then post an update to that disclaimer and expect the "updated" text, with the stored fields changed.